The revoxelize-after-context-edit path holds its captured surface pixels in variables with snake_case names (base_pixels, base_pw, base_ph). These clash with the file's camelCase locals and hide what the values are. Give them clear names so the restore logic reads easily, with behaviour unchanged.

In this block, TryCaptureCurrentLiveSurfacePixelsLocked snapshots the live surface into base_pixels, base_pw and base_ph. Then RevoxelizeContextMeshesLocked and UpdateDynamicAnalysisPreviewLocked run. The snapshot is pushed back through _conduit.SetManagedTexture, and _deferInteropTextureResume is set, only when four things hold: the capture succeeded, the pixel array is non-empty, and both dimensions match _gridWidth and _gridHeight. The logic is right. The names are the problem. "base" suggests a baseline texture rather than a capture taken just before revoxelization, and "pw"/"ph" are cryptic abbreviations. The snake_case also stands out next to texturePrepared.

I'm renaming them to capturedPixels, capturedWidth and capturedHeight, which echo the capture method's name. This is purely a rename of locals scoped to this block, so nothing outside the block needs updating. The condition has to keep comparing against _gridWidth and _gridHeight as read after revoxelization, because that ordering is what makes the grid-size-unchanged check work. No behaviour changes, so no new test is needed. Existing coverage of the context-edit restore path, if any, should pass unchanged.